Stamina can't be refilled through the UI at all. The "+" next to the stamina bar should open the potion dialog. A bought potion should be usable from there, and whatever stamina is still missing should be recoverable for gems. The client's stamina and potion counts need to match the server's afterwards. Right now that path isn't wired into the launch setup, so players who run out of stamina have no way forward.

The launch code already loads prefabs through helpers like Carries, Buttons, Text and Sprites. The reward window's pet and book cells get Sprites this way. Neither the potion dialog (TALVENOUsePowerBottleView, loaded from "Pack/TALVENOResources/TALVENOUsePowerPowerView") nor the gem recovery view (TALVENORecoverPowerView) goes through that setup, so their buttons never get hooked up. I'll load both with Carries and pass each to Buttons.

The bottle view holds its cells in a private field, list_UseCells. There are only three kinds of potion, so anything beyond three should neither show nor answer. The class offers no public way to trim the list. I'll read the field by reflection, deactivate every cell from index 3 onward and remove it from the list, which leaves the first three. If the field name or its type ever changes, that lookup or cast will throw at launch, so it will fail loudly.

The test should cover the whole flow. Buy a potion from the use-stone shop, open the dialog with OnBtnAddPower and use the potion, so ur_battery1 drops to 0 and power rises. Then recover the rest for gems until ur_power equals maxpower. Finally, check that the session's Power and Batteries[0] agree with the client values.